In StoreItem, the boss-ticket price branch keeps the player's held ticket count in a local called `score`. The value is a ticket count, not a score, and the misleading name makes the "cost / held" price tag harder to read. Rename it to match what it holds, with no change in behaviour.

When `mPrice.mBossTicket` is non-zero, the branch declares a `ushort score = 0`. It fills it through `LocalUser.Instance.GetBossTicket().TryGetValue(mPrice.mBossKind, out score)` and builds `PriceTag.text` as the cost, then " / ", then that value. The value is the number of tickets the player holds for that boss kind, so `score` is the wrong name. I'm renaming it to `bossTicket`. That fits the `GetBossTicket` source and the `UIPrice_BossTicket` sprite next to it. The Store and StoreList files get similar clarity renames, such as `dcurrentLevel` becoming `displayedLevel` and `visibleW` becoming `visibleR`.

This is only a rename. The explanatory comment changes with it, since it names the variable. It still says that a boss kind with no entry leaves the value at 0, so the tag reads "cost / 0". That fallback stays because `TryGetValue` writes the default 0 to `bossTicket` when there is no entry. The tab indentation on the declaration line stays as it is. A test should confirm the tag text is unchanged both for a known boss kind and for a missing one.